On a first start, with no saved address or no local data, the app skips its main page and jumps straight into the settings. It should instead show the main page, with its toolbar and buttons, and leave the person to open the settings from the menu when they choose.

Today ContentPage_Loaded restores the saved settings and applies the theme, then loads Settings.allInfo from App.Database.GetAll(). If that is null or Settings.ipPort is blank, it calls btnSettings_Clicked(sender, e) itself and returns. So a fresh install opens the settings popup over a page the person has not yet seen. The fix is to keep the same condition and the early return but drop the forced call. The page then stays as it is, and the settings are reached through the existing btnSettings menu entry. I would rather not move the check or add a flag, since the condition already marks a first start correctly. Only the automatic opening is unwanted.

The summary comment needs to say the same thing. The returning-user path, GetAllData_v2 and then loading the object, is not touched. The host test should start with a fresh LocalApplicationData and a reset App.database. It should check that the toolbar shows "Товаров: 0" and OFFLINE, that the menu has "Настройки", and that btnSearchGood and btnPurchase are present. It should check that no PopupSettings appears until btnSettings is tapped, and that after the tap the popup shows the IP field and the Тест button.